Loading the race programme is fragile. When the race data contains the same race twice, which happens when an entry record and a results record for one race both arrive, the whole load fails on a duplicate key. When no records are read at all, Races is left null, and anything that loops over it crashes. If reading fails partway through, the opened JV-Link data is never closed. The programme should keep one copy of a repeated race, hand back an empty list when nothing is found, and always close the data.

Today the constructor opens JV-Link, and only when readCount > 0 does it walk the lines, build a Race for each RA2 or RA7 record, Add it to m_RaceDic and RaceMaster, and chain Prev and Next. The assignment of Races sits inside that if, so an empty read leaves it null. Add calls Dictionary.Add directly, so a second record with the same race.ID throws and aborts everything. Any exception inside the loop also skips the JVClose that follows.

For duplicates I'll have Add return early when m_RaceDic already holds the ID, keeping the first record. The intent is to match RaceMaster, which also keeps the first, though that is worth confirming. I'd rather skip the repeat than overwrite it, because the dictionary entry is probably already linked into RaceList and the course and date structures. Replacing it would leave stale references there. I'll move the Races assignment out of the if so an empty read yields an empty array. I'll wrap the reading in a try/catch that calls jvLink.JVClose() and rethrows. The normal-path close then stays where it is.

One subtlety: Prev and Next are still chained for every parsed record, including a skipped duplicate. That needs a look, because prevRace would then point at an object the programme never keeps. The past-race loader needs the same close-on-error wrapper, and the form that opens the programme must treat an empty Races like null. The test should append an RA7 copy of an existing RA2 race to the data. It should then check that the race IDs are unchanged and that the course's race numbers still list each race only once.